The dialog and sound tests overlap with other tests and mix several concerns into one case. The dialog test re-checks the Quit dialog's labels and buttons and its Cancel path, which the menu tests already cover. The sound test also restarts the game to prove the setting is saved. Each test should check one behaviour. The dialog test should cover only opening by type or name, stacking, and closing the top dialog with back or the close button. The sound test should cover only that a switched-off sound type plays nothing. Overlap makes failures harder to read and the suite slower.

Right now DialogsOpenByTypeOrNameStackAndCloseByBackFlaggedButtonOrCloseButton opens Option and then the "Quit" common dialog. It shows the screen and asserts the title and the Cancel and OK buttons. It closes the dialog with back, reopens it, and closes it again with click Cancel. The menu tests already open the quit dialog with back, check its text and click Cancel. So the content checks and the Cancel round trip are covered twice. ASoundTypeTurnedOffStaysOffAfterARestartAndPlaysNothing turns FX off on a bare Run, calls Restart, and only then tests playback. That ties a playback test to persistence.

I'll cut the dialog test down to the stacking behaviour: open both dialogs, check quit is topDialog and carries UIDlgQuit, then press back. The old "wait 0.1" came before show. With show gone it has to move in front of back, because the dialog has only just opened. After back, quit must be destroyed and option must be the top dialog again. The remaining close-button part stays as it is. The name drops "FlaggedButton" to match.

In the sound test I'll use a single using Run, call ToggleSound(SoundType.FX, false) inside it, and keep the two PlaySound checks: FX starts no AudioSource, UI still plays. Restart-based checks are coming out of other tests too, such as the music button and the quality level tests. Whether the saved settings are still checked after a restart somewhere else needs a look, so that coverage is not lost without anyone noticing. The renames should describe what each test still asserts.